The troop upgrade panel sends its card upgrade request only after the confirm effect finishes playing. While that effect runs, the player can still raise the level step or click another troop, which hands the panel a different card. Nothing currently checks that the request then carries the card and step that were actually confirmed, not whatever the panel shows at send time. I want a regression test that pins this down, so that a later change cannot quietly upgrade the wrong card or by the wrong number of levels.

The confirm in UIBuduiUpgrade appears to start an effect and send CSCardUpgrade later, probably through an Invoke, since IsInvoking is the only hint that the send is still pending. Whatever the panel holds at that moment, meaning its current guid from SetGuid and its step as raised by m_kAddLv, could leak into the request if the send reads live state instead of a snapshot taken at confirm. I need to check how the send builds cardguid and levelnum. This work only adds the test, so the behaviour it asserts has to hold already. Otherwise the test fails and the send path needs a fix.

The test sets up the usual troop world: two card rows, both cards sent, a troop holding them, a troop-count limit, and plenty of assets. The level table needs items 1 and 2, with level 2 costing 100 card soul, so that exactly one level is affordable and confirmable for card 1. I clear m_kItems in a finally block right after the confirm, so later tests never see the table. That also means the step raise after confirm cannot rely on the table. The awkward case is raising the step and switching to card 2 while the invoke is still pending.

After waiting with EngineHost.RunUntil for the invoke to finish, the test asserts that exactly one CS_CARD_UPGRADE request was sent, with cardguid 1 and levelnum 1. A second request, or one with guid 2 or a bumped level, would mean the panel is reading live state.